The reward cell rendering and reward list loading in the friend boss description code use placeholder-style local names such as num, str2, dictionary2 and collection. These say nothing about what they hold, and the same reward-loading pattern elsewhere in the codebase is being given descriptive names too. Readers have to trace each call to learn that one value is a reward count, another an icon URL, another a reward id. I want these locals renamed to say what they hold, so the code reads clearly and matches the rest of the project. Behaviour must stay exactly the same.

In the item renderer, the cell takes the reward dictionary at the given index and reads "key" into iconKey. It reads "count" into num. It looks up the object UI config into dictionary2, pulls "url" into str2, and assigns that to m_icon.url. The label then shows "+" plus the count when the count is positive, and the bare number otherwise. In the setup method, num holds the "rewardId" read from _data. The method fetches the reward config, and its "list" goes into collection, which is appended to _rewardList only when it isn't null. The code works. The problem is only that the names are opaque, and a variable called num means a count in one method and an id in the other.

I'll rename by meaning: count, objectUIConfig and iconUrl in the renderer, and rewardId and rewards in the setup. objectUIConfig and rewardConfig match the names the shop and ads code use for the same lookups. I'm choosing plain renames over restructuring, for example folding the two label branches into one format call. Keeping each statement intact makes it easy to see that nothing changed. The existing comment on the positive-count prefix stays accurate.

Edge cases stay as they are. A null "list" still leaves _rewardList cleared and empty, so numItems becomes zero. A zero or negative count still renders without a plus sign. Each renamed variable is declared and used within one method, so it shouldn't collide with another name. The other files get the same kind of rename on their own. A quick check should confirm the icon URL and label text, for positive, zero and negative counts, are the same before and after. It should also confirm an empty reward config still yields zero items.